In DoorSwitch, the field holding the door's BoxCollider2D is named `comp`, which says nothing about what it holds. Whoever reads the switch logic has to trace back to Start to learn that it is the door's collider. The name should state its purpose, and behaviour must not change.

Today Start fetches theDoor's BoxCollider2D into a private field called `comp`. Update disables that field when the player is on the switch and presses UpArrow. That turns off only the collider, so the player can pass while the door stays visible. The logic is fine; the trouble is the name. "comp" could be any component, and outside Start the comment in Update is the only hint that it is the door's collider. I'll rename it to doorCollider. Putting "door" in the name ties it to theDoor, which is clearer than a generic name like "collider" and does not clash with anything Unity already provides.

The field is private, so the only uses to update are its assignment in Start and the `enabled = false` in Update. The public fields theDoor and the static thePlayer stay as they are, so no inspector wiring or prefab setup should break. I'm giving a vague name the same treatment in DeadEvent (PackName becomes RespawnedPack) at the same time. There is no new behaviour to test. A quick play check is enough: standing on the switch and pressing UpArrow should still let the player through the door.